In the calculator's image selection control, each newly loaded picture replaces the old one, but the old image is never released, so its file stays locked and memory builds up. Also, choosing a non-image file in the browse dialog changes the shown file name even though nothing loads, and the user is never told why. Replaced images should be released, and a bad choice should be reported while keeping the previous image and name.

Today the ImageFileName setter and the browse handler both assign Image.FromFile to pictureBox.Image and drop the old Image without disposing it. Image.FromFile keeps its file open until disposal, so a replaced picture keeps its file locked and its GDI resources alive. I'll hold the old image, assign the new one, and dispose the old one only after the load succeeds. That way a failed load leaves the current picture intact, and the control never shows an image that has already been disposed. The setter keeps swallowing errors and keeping the path, as its comment says.

The browse handler sets imageFileName and the label before the load, so a bad file leaves a name with no matching picture, and the empty catch hides the problem. Since the user picked this file, I'll load from openFileDialog.FileName first, set the field and label only after success, and show the exception message in a MessageBox titled with the control's Text. A test should check that a non-image choice leaves both the label and the picture unchanged, and that a file that was replaced is no longer locked.